Stopping a running distortion computation currently drops the runner after a fixed one-second wait. If a camera fetch takes longer than that, the runner can still be holding the camera when it is dropped, and the camera may never be released. Stopping should return only once the runner has actually finished, however slow the fetch.

When the run button is toggled off, MainApp sets m_bStopRunner, sleeps for a fixed 1000 ms on the UI thread, and then sets m_pcRunner to null. The sleep assumes the runner notices the flag within a second. A fetch that is waiting on a slow trigger breaks that assumption, so the reference is dropped while the thread is still alive and the camera is still open. Sleeping longer would only move the limit. Joining without a timeout risks deadlock, because the runner probably calls Invoke back onto the UI thread. So I loop on Join(10) and call Application.DoEvents between tries. That keeps the UI thread pumping until the thread really exits. The GarvaNex form uses the same one-second sleep, so it gets the same fix. While I'm in this code, the source bitmap in the grayscale conversion is overwritten without being disposed, so I dispose it first.

The test should make the fetch wait longer than a second by setting the camera's TriggerDelay to 1500. It resets the delay to 0 in a finally block so other tests aren't affected. Before the stop click, the test grabs m_pcRunner. Right after the click it asserts that the thread is no longer alive. Then it checks that m_bRunnerStopped is set and the camera is closed. The other test that stops a run gets the same IsAlive check.